In GachaHandler, the packet handlers for boss gacha items and gacha records store values read from packets in variables with vague names like num and num3. That makes it hard to tell an item count from a per-item quantity, or a record count from other values. Give them descriptive names without changing behavior.

HandleBossGachaItemResp reads a uint giving how many entries follow. For each entry it reads a typeID and a second uint, passes both to Item.CreateGameItemData, and adds the result to bossGachaItems. The first value is held in num and the per-entry value in num3. With those names, a reader can't easily see that one is a loop count and the other is the quantity for a single item. The gacha record handler has the same issue: it reads a byte record count into num after reading remainTime, then loops to fill m_gachaRecordList. I'll rename these to itemCount, itemNum and recordCount.

I'm only renaming. The types (uint, uint, byte), the read order and the loop bounds stay as they are, so the wire parsing is unchanged. These are locals, so no other code refers to them. I still need to check that the new names don't collide with any field or local elsewhere in those methods. No new test is needed, but existing packet-parsing behavior for both responses should still pass.